Tests and callers that build a module through FactoryMain.GetModule have to cast the result before they can do anything normal with it. They cast to IModule to set SinLow, SinMed and SinHigh, to ISignalProvider to read ProvidedSignals, and back to IElement to read Name or Revision or to pass it to installation.Insert or Delete. The same casting appears around network elements. The code is noisy and hides what the tests are about. A module, or a signal provider, should be usable as an element of the installation directly, with no casts at any call site.

Right now a module from FactoryMain.GetModule has to be cast over and over. In the wiring tests it is cast to ISignalProvider and then back to IElement before installation.Insert and installation.Delete will take it, and before its Name can be read. In the read-back tests an IModule is cast to IElement to read Revision and again to insert or delete it. The mixed-up typing even reaches a network bus, whose Name and Delete also go through IElement. The problem is in the type surface. The factory's return type and the module, signal-provider and element interfaces do not line up, so every caller fixes this by hand.

I want the fix in the types, not at each call site. A generic GetModule<T> or a set of helper extensions would hide the casts, but the types would still be wrong. The tests lean on this in several spots: a plain GetModule result should already expose ProvidedSignals, and an IModule should expose Name and Revision as an element does. So GetModule should probably return the module interface. That interface, and ISignalProvider, should probably be seen as elements by the installation. Then Insert and Delete accept them as they are.

The main edge case is ambiguity. If Name or Revision end up reachable through two interface paths that each declare them, member access becomes ambiguous, and the casts would only be replaced by compile errors. Each member needs a single home. The Insert and Delete overloads also need checking, so that passing a module still resolves to exactly one. The narrower casts stay as they are: one to IModuleSubMasterBase for a sub-master, and the ISignalProvider casts some tests still use. Those are real downcasts to a more specific role. Other callers of GetModule in the project still need a look. Any place that stores the result in a looser type, or relies on the old return type, has to be adjusted.

Behavior must not change, so the existing assertions are the check. "Switch" still comes back as the name, and four input signals are still provided. A push button still gets used exactly once. A module found by its Sin still takes the field revision plus two, while the other one keeps its own. With those holding and the casts gone, the tests show that the types now agree.